The code that reads each installation's GiDesk client type and GiStudio connection mode from the sigla configuration no longer matches the enumerations it uses. It refers to members such as Thin, Local, UnknownClientType and RemoteAccessStudio, which the current enums probably no longer define, so the project fails to build. Other modules have the same mismatch. I want these references brought in line with the current enum member names so the build succeeds again. How values are read and classified must not change, including which installations count as local sites.

Today, InstalledInfos reads the client type value and lowercases it. "acuthin" becomes e__GideskConfig.Thin, "acucvm" becomes Local, and anything else becomes UnknownClientType. The "Connessione" value is uppercased and mapped to e__GideskConnectMode members. RA, RB, LA and LB map to RemoteAccessStudio, RemoteBrowseStudio, LocalAccessStudio and LocalBrowseStudio. Any other value falls back to RemoteAccessStudio. Later, when the module collects local sites, it treats an installation as local when its ClientType equals Local. It then adds the sigla to ActiveGIS.LocalNames and increments LocalCount.

Those member names probably do not match the enums as currently defined, which is why the code no longer compiles. The renamed members appear to be AcuThinClient, AcuCVM and Unknown for the client type, and RA, RB, LA and LB for the connection mode. ReBuilder has the same problem: it compares against GideskConfig_LocalClient, and that comparison has to become AcuCVM too. CoreSupportFx and RemoteExecute also reference outdated members of e__GistallerProduct, e__GistallerType, e__PreReqMode and e__RemoteCommandMode. I could add alias members to the enums instead, but they are shared definitions. Following their current names keeps a single vocabulary, so I update the callers.

The mapping itself must stay the same. "acucvm" is the value that marks a local installation, so the local-site check has to use AcuCVM, the same member the parser now assigns for "acucvm". Otherwise local sites would silently stop being collected. The case normalisation and both Case Else fallbacks stay as they are, and a missing connection value still lands on RA. One visible side effect is the "tipo client" log line: it prints the enum via ToString, so it will show the new member names. The nearby comments still mention UnknownClientType and RemoteAccessStudio and probably deserve a later touch-up.

A test should cover the client type mapping: acuthin, acucvm, mixed-case variants and an unrecognised value should map to AcuThinClient, AcuCVM and Unknown. It should check that RA, RB, LA and LB, in any case, map to their members, and that a missing or odd value yields RA. It should also confirm that only AcuCVM installations end up in LocalNames and are counted in LocalCount.